The compartment form checks its input boxes with HasInvalidValue, but nothing uses that result to warn the user. Before a calculation runs, the form should show a localized message (Portuguese or English) when any box holds an invalid value, and it should stop there.

HasInvalidValue(All) already walks the form's input boxes and reports whether any of them fails TextValueValid. Because it visits every invalid box, focus ends on the last one it finds. What the form still lacks is a single call that turns that result into a message for the user and a yes/no answer for the calculation code. I'll add a small wrapper on the form that calls HasInvalidValue(Me). If it returns True, the wrapper sets mensagem by My.Settings.UserLanguagePreference ("pt" or "en") and shows it with MsgBox as an exclamation, then returns False. Otherwise it returns True.

mensagem is a shared variable that other handlers also use, so I clear it before building the text and again after the box closes. That way no stale text leaks into them. If the preference is neither "pt" nor "en", the box would show empty text. That probably can't happen, but it is worth a look. The callers still need to be found and made to bail out on False. A test should pin down that a form with one bad box shows the message and returns False, that a clean form returns True with no box, and that mensagem is empty afterwards.